Sizes in the shared UI code are written as raw numbers, so on Android a value like 10 means 10 physical pixels. It looks tiny on dense screens and large on low-density ones. Shared code needs a simple way to express sizes that look the same at any screen density.

Right now the shared extension class in AlreTor.BLL has helpers such as ToEnum and a byte-count formatter, but nothing for UI sizes. Layout values therefore go straight to Android views as pixels. The platform layer already has a conversion, CurrentPlatform.NumberExtensions.Px, that turns device-independent units into pixels for the current density. I'd rather wrap it in a platform-neutral extension named UIDimension than call Px from shared code. That keeps the intent ("this is a UI dimension") separate from the Android-specific meaning ("pixels"). If another platform's view unit already matches, only its CurrentPlatform mapping would differ.

I need both int and float overloads, because callers mix the two, and both simply forward to Px. Rounding of the int case is whatever Px does, and I should check that. Zero and negative values should pass through unchanged in sign. Call sites that use raw sizes, probably in the platform files that now alias Rect to Android.Graphics.Rect, still need a look and conversion. A test should confirm that UIDimension matches Px for the same input at a known density, for both the int and the float overload.